Under Mono, the tray tests misbehave once a modal dialog has run. The new menu tests answer an uninstall confirmation and rely on WinForms timers, for example clicking "Exit" from inside the message loop that Main runs. In these tests, timers stop ticking in a message loop that starts on a fresh thread afterwards, so tests hang or fail depending on order. The tests should behave as the real program does, with one long-lived UI thread, so every test passes no matter what ran before it.

Right now Harness.OnSta creates a brand-new STA thread for every body, starts it, joins it, and rethrows any failure it caught. Each test runs on a separate thread. Mono's WinForms stops ticking timers in a message loop on a new thread once another thread has shown a modal dialog. So after the uninstall test answers its Yes/No dialog, a later test that runs a message loop with a System.Windows.Forms.Timer never gets its tick. The real program never hits this, because Program.Main runs everything on a single UI thread. I'll copy that setup instead of working around the timers in each test.

I'll start one background STA thread, once, from a static field. It drains a BlockingCollection of actions. OnSta queues the body and waits on a ManualResetEventSlim that is set after the body either finishes or throws, so the caller still blocks and still gets the failure rethrown. The thread is marked as a background thread so it doesn't keep the test process alive. Because all bodies run one after another on that one thread, tests that xunit runs in parallel become serialized. That's acceptable, since they share machine state anyway.

The existing lifecycle and toggle tests now wrap their bodies in OnSta as well, so they also run on this thread. The exit test should confirm that its timer still fires after the uninstall test's dialog.